The test game folder built by GameRun only gets the shipped files from 001_BlackMarketSP/scripts, copied into its scripts/ subfolder. The mod also ships files meant for the game folder itself, under 001_BlackMarketSP/game. Tests do not see those, so they run against a setup that differs from a real install. Every GameRun should lay out both sets of shipped files exactly as an installed game would have them.

Right now `shipped` resolves straight to 001_BlackMarketSP/scripts. The constructor walks every file under it recursively. It rebuilds each file's relative path with `data.Substring(shipped.Length + 1)` and copies the file under Folder/scripts, creating directories as it goes. Nothing from 001_BlackMarketSP/game ever reaches the temp folder. Code that reads those game-root files would fail or fall back in tests even though it works in a real install.

I will point `shipped` at 001_BlackMarketSP itself and loop over two (source, target) pairs: scripts goes to scripts, and game goes to the folder root, written as an empty string. Path.Combine(Folder, "", rel) just collapses the empty part, so it gives the right result. The relative path then starts past `shipped`, a separator, `from`, and another separator, so the offset is shipped.Length + from.Length + 2. Making this one table-driven loop, not a second copy-pasted loop, keeps a third shipped folder a one-tuple change.

Some things need care. Directory.GetFiles throws if the game directory is missing, so that folder must exist in the repo. GetDirectoryName of a root-level target is Folder itself, which already exists, so that is fine. If a test's own `files` share a path with a shipped game file, File.WriteAllText overwrites it, which is what I want. A file in both trees mapping to the same target would make File.Copy throw, and the two targets overlap, since a file under game/scripts lands in Folder/scripts too. A test should check that a known file from game/ ends up directly in Folder and that script data still lands in scripts/.